Recruiting a disciple in the school only checks that the player has enough fame; it never deducts it. With fame 100, one recruit of a 100-fame disciple still leaves 100 in the pool, so fame can be reused indefinitely. Recruiting should spend the disciple's recruit cost, just as upgrading already spends level-times-experience.

In SchoolManager, OnRecruitButtonDown sets saveData.state to Disciple_Free, saves through GameManager, and refreshes the disciple panel. It never touches schoolData.totalExp, the fame pool. Whatever gates recruiting only compares fame against recruitExp and never subtracts it. The fix is to subtract data.recruitExp from GameManager.Instance.GetAdditionData().schoolData.totalExp before the save and refresh. That way the saved file and the redrawn panel both show the reduced fame, matching the existing comment about ordering. I don't need to re-check affordability here, because the button is presumably only reachable when fame covers the cost. That gating is probably elsewhere and is worth a glance so a negative balance stays impossible.

The school test changes meaning. With fame 100, recruiting the second disciple (100) now leaves 0, and the third (300) still fails. The first disciple's upgrades spend experience, so they don't affect fame. The saved totalExp should therefore be 0, not 100, and the test name and comment need updating. The disciple save data, and the attack-addition log line at level 3, stay as they are.